The amplifier serial type still depends on the shared base library for its device-type names, code-direction names, setup-file delimiters and a few helpers. The rest of the IR table code now has its own vocabulary for these: the device-type letters read from a code library line, the directions stored on code parts, and the current names for setting a display name and for adding a code description to a collection. The amplifier should use that same vocabulary, so that the zones, sources and codes it builds match what the library reader produces, and it should no longer need the base library beyond its constants.

Today the amplifier type compares device types against `Constants.SERIALDEVICETYPE_AMPLIFIER` and `Constants.SERIALDEVICETYPE_INTERNALSOURCE`. It uses those checks in `UpdateZoneList`, when it collects codes whose zone or source number exceeds `mZoneCount` or `mInternalSourceCount`, and in `SetDisplayNameForCode`. `GetDeviceType` returns the same amplifier constant. A zone is registered only when the direction equals `Constants.CODETYPE_CMND` and `znNr` is not empty. The setup strings are joined with `Constants.SETUPFILE_DELIM`, `SETUPFILE_IP_DELIM` and `SETUPFILE_OTHER_DELIM`. Code collections are filled through `AddAction`, and display names are propagated with `SetDispName`.

Those names no longer line up with the rest of the IR table. `SerialCode` exposes `SetDisplayName`, and collections are filled with `AddCodeDescription`, as `SerialTypeAV` already does for sources. The device types a library line carries are the letters for amplifier, source and other. Code parts are stored with the directions OUTPUT, WAIT or RECEIVE. If the amplifier keeps the base-library constants, it probably files codes and zones under values the reader never produces. I want it to compare against `DeviceTypeNames.Amplifier` and `DeviceTypeNames.GenericAudioSource`, and against `ProtocolDirection.OUTPUT` for the zone check. That makes it agree with `SerialTypeAV`, which now uses `GenericAudioSource` for its source channel collections instead of "$".

For the delimiters I put protected constants on `SerialTypeAV` rather than redefining them in each subclass or keeping them in the base library. The separators belong to the AV setup line format, and every AV child writes that line. I keep the `nbtbase.constants` import because `Constants.CODENAME_POLLWHATSON` is still the name prefix for IP poll codes. The basecode, beinterface, exceptions and utils imports can go once nothing here uses them.

There are a few edge cases. With the new constants, `SETUPFILE_IP_DELIM` and `SETUPFILE_OTHER_DELIM` are both ";0;". The IP and non-IP branches of `GetSetupStringCounts` therefore give identical text, for example "4;2;0;1" for 4 zones, 2 sources and control 1. The comment claiming different delimiters needs a look. Only OUTPUT parts register a zone, so a WAIT or RECEIVE line with a zone number adds nothing. `ProtocolDirection.OUTPUT` is a runtime string, not a literal, and the comparison stays `Equals`. In `UpdateZoneList`, amplifier zones are still added only once, and sources are added with `false` only when the key is absent.

Other AV subclasses and any other callers of the old `Constants.SETUPFILE_*`, `AddAction` or `SetDispName` probably need the same treatment, and I should search for them. `SerialTypeAV` itself drops its `nbtbase.functions` import in the same pass.

A test should pin several things down. `GetSetupStringCounts` should give "4;2;0;1" for both IP and non-IP carriers. For IR and RS232, `GetSetupStringCommunication` should start with 4 and end with 0, joined by ";". `UpdateZoneList` should register amplifier zones once and sources once, and only for OUTPUT. The out-of-range check should list amplifier codes above the zone count and source codes above the source count. Renaming one amplifier code should rename every same-named amplifier code and return true. For an IP carrier, the amplifier collection should hold `CODENAME_POLLWHATSON` 0 through 100, with ALLOFF included only when `mAllOff` is not 0.